In the rotation-point list control, pressing insert, delete or replace when no row is currently marked can throw an out-of-range error. This happens, for example, right after a new point list is loaded, because the old marked row can carry over. When nothing is marked, these buttons should do nothing instead of crashing or acting on a stale row.

SetRotPList clears LvR.Items and refills it from the list it is given, but it leaves SelNoC untouched. After a reload, SelNoC can still hold an index from the previous list, and it may point past the end of the new one. Elsewhere SelNoC can also be -1, for example once a delete empties the list. The insert handler, CmdDEL3_Click and the replace handler all index LvR.Items[SelNoC] without checking it. With a negative or stale value, RemoveAt, Insert or the indexer throws, or the action hits the wrong row.

My plan has two parts. First, SetRotPList resets SelNoC to -1, so a fresh list starts with no marked row. Second, each of the three handlers returns early when SelNoC < 0. I'd rather guard at each point of use than disable the buttons, because that keeps the change local and safe whatever path sets SelNoC. In the replace handler, the guard sits after itm_ is built and colored, which does no harm. It still needs a check that SelNoC is set again when the user clicks a row. Tests should show that after SetRotPList, clicking each of the three buttons changes nothing and throws nothing, and that deleting the last row and then deleting again does not throw.